The single-process agenda lookup does not match what the scheduler's batch query reports. Today it returns the first agenda of a process directly from its own agenda query, even when the process is inactive or the agenda would not be listed for execution, and it computes the interval on its own. Callers that check one process get a different answer than the list the server actually runs from. The lookup should return exactly what the execution list for the process's server contains for that process, and return null when the process is inactive or has no free agenda.

Right now GetAgendaDoProcesso works on its own. It reads IntervaloProc from MidProcessoServidor and falls back to 120 when the value is null or 0. It then asks MidProcessoServidorAgendaRules.GetAgendasDoProcesso(idProcessoServidor, true) and maps the first row into a ProcessoAgenda by hand. That mapping copies what GetProcessosParaExecucao builds, but the filtering is separate. Whatever GetProcessosParaExecucao does to exclude inactive processes or agendas that are already taken or not eligible is probably not the same as the flag this method passes to GetAgendasDoProcesso. So for the same process the two methods can disagree, and the single lookup can hand back an agenda the server would never run.

The simplest way to make them agree is to stop computing the answer twice. I look up the process's Servidor by id, call GetProcessosParaExecucao(servidor), keep the entry whose IDProcessoServidor matches, flatten its ProcessoAgendaList, and take the first item. The interval default, the field mapping and the eligibility rules then come from one place. I could instead copy the filters from GetProcessosParaExecucao into this method, but the two would drift apart again. The cost of delegating is that it loads the whole server's list to answer for one process. That is acceptable for an on-demand check.

On edge cases: if the id doesn't exist, servidor is null. I still need to check what GetProcessosParaExecucao does with a null server. It probably matches nothing, which gives null, but it could throw. When the process is inactive or has no free agenda, the filtered sequence is empty and FirstOrDefault returns null, which the doc comment now promises. I drop the local try/catch that logged and rethrew with throw ex, because GetProcessosParaExecucao probably already does its own logging. Callers that relied on getting back an agenda for an inactive process will now get null, so they need a look.

A test should check four things. An active process with a free agenda returns the same object that GetProcessosParaExecucao lists for it. An inactive process returns null. A process whose agendas are all ineligible returns null. An unknown id returns null without throwing.